Several names in the importer do not say what they hold or do. The helper that reads an input file is called WriteFileToText, though it only reads the file and returns its lines. Locals carry names like files for text lines, customerid for a whole Customer object, and a leading-underscore _inspectionTypes that looks like a static field. Elsewhere there are boof, rrr, dox and fnn. These names slow down anyone reading or debugging the import code. I want them to describe what they hold, and I want behaviour to stay exactly the same.

The reader method here opens the file and strips every carriage return, so only '\n' splits lines. It then trims the text, splits it, and returns the pieces as a List<string>. Despite that, it is named WriteFileToText, and its result array is called files. In the parsing loop the caller repeats the confusion: it names the cleaned array files and each element f, even though each element is one trimmed line of text. CreateNewCustomer stores the object returned by PostRest<Customer> in customerid. It caches that object in _customers when it is non-null and then returns it, so the name suggests an ID where there is really a whole customer. GetInspectionTypes declares a local _inspectionTypes. The underscore prefix makes it look like a member, next to real statics such as _rservice and _customers.

I'll rename the method to ReadFileLines and call the array textLines. In the parser the pieces become lines and the element becomes line. customerid becomes newCustomer, and _inspectionTypes becomes inspectionTypes. I'm renaming rather than restructuring, for example folding the read and the whitespace removal into one call, because the aim is readability with zero behaviour risk. The parser still depends on the exact line stream that RemoveWhiteSpace produces.

Another reader in the importer has its own private WriteFileToText with its own caller. It has to become ReadFileLines too so the naming matches, and the same applies to the other vague locals across the project (boof, rrr, dox, fnn, NewMachine, ce). Each local rename stays inside its own method, so shadowing is the only risk. The name lines is free in the parsing method, which already uses currentline. There are no new tests to write. The existing import paths should produce identical work orders, customers and inspection-type lookups, and a build confirms that no reference to the old method name is left.